The web view page needs to know which sites the app itself opened in it. That way it can refuse navigation and messages from anywhere else. The page also expects its view model to refresh the page-name label and keep the shell navigation bar hidden over the web content, and neither is possible today.

The view model only takes its base services in the constructor. The new trust list only learns a host when someone reports a URL the app opens, and nothing does that yet. The most reliable moment is when the app assigns WebViewUrl on this view model. WebViewUrl is probably a generated observable property, so I can hook its partial change method and pass value?.Url along. Recording hosts as the view navigates would be the wrong alternative, because it would trust wherever the page wandered to. The null-conditional covers a cleared URL. Trust already ignores anything that is not http or https. Hosts are never removed, so every page opened stays trusted for the life of the app.

The view also calls NotifyPageName and will stop overwriting ViewModelName itself. So I only raise PropertyChanged for ViewModelName and leave the value alone. For the navigation bar, Shell.Current or its CurrentPage can be null. In that case I do nothing and still return a completed task. Tests should check three things: setting an https WebViewUrl makes IsKnownUrl true for that host; a null or non-web URL adds nothing; NotifyPageName fires the ViewModelName notification.